When no people have been counted across any scene, the morality value turns into NaN because it divides zero by zero. That NaN would then spread into whatever reads morality. In that case morality should keep its previous value and stay a valid number.

In MoralitySystem, the code adds the Peaceandlove object's totalPeople and deathCount to the running currentTotalCount and currentKillCount. It then sets morality to the kill count divided by the total, cast to float. If every scene so far had zero people, that is 0/0. The existing comment already says this gives NaN. Any comparison or threshold check on morality later quietly fails with NaN, so the value has to stay a real number.

The simplest fix is to do the division only when currentTotalCount is greater than zero and otherwise leave morality untouched. I prefer that over forcing it to 0, because 0 would claim a "perfectly peaceful" ratio that the data doesn't support. The PlayerPrefs saving of the counts stays as it is. I'll update the comment to match. A test should pin down that zero people leaves morality unchanged and not NaN, and that 3 kills of 12 people still gives 0.25.